The setup test harness has no scripted walk-through for the Cloud Guest Configuration window. So nothing checks that it refuses to close while a user name is given without a password. Nothing checks either that, once a password is entered and the user agrees to leave before joining the Cloud network, it saves the shared folder, password and user name. A "cloud" job should drive that window end to end, so the behaviour is covered by a test.

The module's dispatcher picks a scripted `steps` action by job name and window type. Today it handles "security", "locks" and the main-menu/registration/about cases, but it has no "cloud" branch, so a Cloud_Setup window returns False and can't be driven. I'll add a "cloud" case that matches Cloud_Setup and a Cloud routine, written the same way as the Security routine. The routine sets Cloud_Active_Option and Manual_button, types the shared folder from Job(2) and a user name, and clicks Btn_Close with no password. After that it pumps messages and reports "STILL OPEN" with the window's Visible state, so the test can see the refusal. Then it fills password_entry, sets Reply to "Yes" for the leave-before-joining prompt, and closes again.

The folder on job line 3 is a path the test makes up. The routine has to create the PC_Cloud_Folder subfolder under Job(2) itself, because the window probably checks that folder exists. The test needs the Cloud email step recorded beforehand, so it writes an empty Cloud_Email.Data first. It then pins down four things: no ERROR, the password prompt message, "STILL OPEN True", and the "next starts" message. It also checks that Cloud_Active.dat holds the folder, "secret", "1" and "Ann Office" in that order.